After editing a road plan group, the record lock is sometimes left in place, or the release is aimed at a different record. The lock released when the edit dialog closes should always be the one taken for the record actually edited, whatever the grid shows by then.

The handler opens dlgRoadPlanGroup for a new or existing record. For tsbEdit it first checks Locking.IsRecordLocked and returns early if the record is locked. The finally block then calls Locking.UnlockOwnRecord with dbgrdMain.CurrentID, read at the moment the finally runs. That value can differ from the record the edit started on, since saving and refreshing can probably move the grid's current row. It also holds a real row ID in the new-record case and on the early return, where no lock of ours was taken. The handler already tracks the record in id_key, but id_key is declared inside the try, so the finally cannot see it.

I will move the declaration of id_key above the try and unlock id_key. It starts at -1, so the new-record path and, probably, the early-return path ask to unlock -1. I need to check that UnlockOwnRecord treats -1 as a no-op, and that id_key is set to the locked record's ID wherever the lock is taken. A test should edit a record, let the grid's current row change during the dialog, and confirm the edited record's lock is released while other records stay untouched.